Registering a patient does not reliably store what was typed. The insert is assembled as text. The name, phone and address have their quotes doubled, but the gender is spliced in as is, so a stray quote there breaks the insert. Each value should reach the patient table exactly as entered, quotes included, and the call should still return the new patient's id.

Today Add_Ptndetails turns ptnage into a date string with getdateddMM1. It then builds an insert ... returning ptnid statement by concatenation, doubling single quotes in the name, phone, date and address but not in ptngender. It runs the statement through objcon.Fn_Populate_Datagrid and reads Rows[0][0] of the resulting table. Adding the missing Replace to the gender would patch only one field and keep the values tangled up with the statement text. The shared helper takes only a finished string, so I cannot pass values separately through it. Instead I open my own NpgsqlConnection in a using block, bind the five values as named parameters, and read the returned ptnid with ExecuteScalar, which fits a single-value result better than filling a DataSet.

Some things still need a look. AddWithValue with a string sends text, so I have to check that Postgres accepts a text parameter for the ptnage column. If that column is a date, I may need to convert dob or give the parameter an explicit type. A null argument would also behave differently than it does now, so the callers need checking. Other methods in this class probably build SQL the same way and deserve the same treatment. A test should insert a name and gender containing apostrophes, read the row back unchanged, and confirm that the returned id matches it.